The flat grid panel misbehaves in three places. A boolean status cell shows the "true" image when the value is a lowercase string such as "false". Selecting the first row crashes when the grid is empty. Dropping onto empty grid space below the last row crashes too. The panel should show the false image for any false value, and it should quietly do nothing on an empty grid or a drop that misses every row.

In the cell formatting handler the value is already parsed with Boolean.TryParse into parsedValue. The branch choice then compares e.Value.ToString() to the exact text "False". That matches only a real bool false or the exact text "False", so a string "false" parses fine but still gets the true image. The parse result is already at hand, so I'll branch on !parsedValue and drop the case-sensitive string compare. Now any spelling that TryParse accepts lands on the right image. The outer check, which uses the non-short-circuit & operator, still behaves correctly because isParsed already requires a non-null value, so I'll leave it alone.

SelectFirstRow indexes Rows[0] whenever OnRowSelected has a listener, which throws when there are no rows. I'll add a Rows.Count > 0 condition next to the listener check, so an empty grid does nothing and the listener isn't told about a row that isn't there. In the drop handler, HitTest returns a RowIndex of -1 when the point is over no row, such as blank space or a header. That index is passed straight into Rows. I'll keep the index in a local, return early when it is negative, and call DragDrop only with a real row. Tests should cover "false", "FALSE" and a bool false each giving the false image, SelectFirstRow on an empty grid with a listener, and a drop below the last row.